The DXF palette colour code still calls a colour-packing helper named `Rgb` on `Interop.NativeMethods`. The interop layer is moving to a single, consistently named RGB packing helper, and other callers across the codebase are being switched over to it. This file has to be updated as well, or the project will not build consistently.

Right now this code builds a colour value from three bytes taken out of `GisLayerDXF.Palette` by calling `Interop.NativeMethods.Rgb`. Later, when that colour is within 16 of the viewer background on each channel, it calls the same helper again with each channel XORed against the background. Several other call sites already target one helper name, `RGB`: the SDE raster code, the TColor builder that used `MakeRgb`, and the DXF area-colour reader. The raster palette in another file goes to `MakeRgbQuad` instead. Once the old name `Rgb` is no longer the helper callers use, both calls here need to follow. That means using the same identifier, not keeping a local alias.

The argument order stays R, G, B and the XOR expressions stay as they are, so the packed value and the `(int)` cast should not change. This assumes `RGB` packs bytes the way `Rgb` did, and that still needs a check against its definition. A test should assert that a known palette entry produces the same integer as before, including in the near-background XOR case.